In the Options dialog, picking a new skin or a new language and pressing OK only re-skins the main window when both change together. Changing just one of them leaves the window as it was until a later restart. Either change alone should apply at once, loading the chosen skin's pictures or the chosen language's sheet. Switching between the General and Format tabs in the dialog should also keep working when a skin gives those buttons no picture.

In OkBtn_Click the re-skin branch runs only when the selected SinkArr entry differs from Options.SkinStr and, joined by &&, the selected LangArr entry also differs from Options.LangStr. So the common case of changing one setting skips the branch. The comment above it even says "both change". The fix is to join the two comparisons with || so that either difference is enough. The body already sets UConut.ElementObject.SelSkin, and it probably applies the language too, but I still need to check that it does the right thing when only one value moved. Re-applying an unchanged skin should just reload the same pictures.

GeneralBtn_Click and FormatBtn_Click swap the tab buttons' normal images. Each first copies the other button's MouNormal with new Bitmap(...). Now that ClearBmp empties PicArray, a skin that lacks a sheet leaves MouNormal null. The Bitmap constructor would throw on null. The copy also makes a new bitmap on every click and never disposes it. The two buttons only trade images, so keeping the existing Image reference in a local before overwriting is enough. A null simply passes through. I also need to update the comment that speaks of copying.

The test should change the skin alone and check that the main window takes the Warm background and that FselSkin is "Warm". It should then change the language alone and check that MainImage is a different image and that FCurrLangStr is "fr_fr". Finally it should reopen Options and check that the combos show the kept skin and language.